When a PNR is loaded and the passenger has a card ID, the form fills the card number box and loads the card details. It never does the company lookup for the selected service that the card box's F1 search does. Company-related data can therefore be missing or left over from an earlier booking, and a loaded PNR ends up in a different state than one where the user searched the card by hand. Loading a PNR should resolve the card the same way the F1 search does, so both paths show the same company and card details.

In the PNR load path, once the journey detail row has a `JD_CardID`, the code stores it in `BookingRequest.PH_CardID`, puts it in `txt_pno` and calls `GetCompanyCardDetailData` directly. The manual path works differently. F1 on the card box first runs `cmd_search_Click`, which resolves the company for the selected service, and only then reads the card details. Skipping that first step probably explains why company data is wrong after a PNR load. `GetCompanyCardDetailData` likely relies on state that `cmd_search_Click` sets up, but I still need to confirm that in the handler.

I don't want to paste the `cmd_search_Click` call inline at the call site. I'll add a small helper in the "Load PNR helpers" region that does both steps in F1 order and call it where the direct `GetCompanyCardDetailData` call is now. That keeps the sequence in one place if another load path needs it later. It passes `txt_pno` as the sender with `EventArgs.Empty`, so the handler sees the same kind of sender it gets from the card box. That is why `txt_pno.Text` has to be set before the call, which it already is. I still need to check whether `cmd_search_Click` opens a dialog or clears fields when no service is selected yet. If it does, the call order relative to the service dropdown loading matters.

The route data set is reached through a different variable, `c3849d5aa1cc71a80cc53a3ea2a38acd1`, and the name is unclear. Because of that, `FillCity` and the from-city row filter on `Tables[1]` must use that identifier instead of `ds`. The logic stays the same: filter, copy to `dtToCity`, then clear the filter. A test should load a PNR with a card ID and check that the company and card fields match what an F1 search on the same card gives. A second test should load a PNR without a card ID and check that no lookup runs.